The legacy inventory tests lean on engine bookkeeping (ignored-collision pairs, animator bool parameters) that our test doubles should not need to fake. Trim those dependencies and check the Question image through visible object state, so the tests stay meaningful while the stub engine shrinks.

Right now the meat test checks Physics2D.GetIgnoreCollision between the Hero collider and the spawned "Meat(Clone)". The Question test checks the Animator's "shown" bool after Show and Hide. Both read details the fake engine has to record only so tests can read them back. The same kind of cleanup is under way elsewhere: a travel test's sound lastPlayed check and some unused fields (giver, characterPrefabs). So I'll drop the collision assertion outright. The wolf-friendliness and layer checks after the trigger still cover the meat behaviour that matters.

For the Question image, asserting on the animator parameter ties the test to a bookkeeping detail. What a player sees is whether the object is active. I'll start with Question deactivated and check that Show makes it active. I'll also check that Hide does not deactivate it at once, because hiding is probably left to the animator playing out. The test is renamed to say that. I still need to confirm the Question component behaves that way.